The control library no longer compiles against the current critical-component data type. It exposes critical pressure and temperature as PC and TC rather than Pc and Tc. The critical-pressure checks for equations 47 and 48, and the unit conversion for correlation 0, need to read the renamed members so that plotting and validation build and run again.

In this file the curve-number check (curves 47 and 48) refuses to go on when critCompData.Pc is zero or less and warns that the critical pressure is missing. Further down, for tempDepCorr 0 with a non-empty propUnt, it converts critCompData.Pc through getConvertUomValue("PC", …). The data type now names these members PC and TC, so both references fail to compile. I only rename them. I keep the `<= 0` test, the message text and the conversion condition exactly as they are, because the behaviour is not what is wrong.

The same rename reaches other files of the control library. The main form's NULLDATALIST checks and its cf.PC assignment need it, and so does the Tc argument passed to IsMinMaxTempDataValidForCorrWithTc. Some namespace imports also need tidying there. A test should confirm that curves 47 and 48 with PC at or below zero still raise the missing-pressure warning. It should also confirm that for correlation 0 the converted PC value still follows the selected unit.